There is no automated check that starting the program for the first time, with no saved board on disk, actually creates the board file. If first-run setup breaks, users would lose their board silently. A test should guard this behavior so regressions show up right away.

The existing MainFrmTests only drive the form in-process, checking cell text and colors after a guess. Nothing exercises a real launch of the built program. The board file's name comes from EmbeddedStringTable.GetString(31686), and I want to resolve it through that same lookup rather than hard-coding a name. I'll place it under AppDomain.CurrentDomain.BaseDirectory, which is probably where the program writes it, but I still need to confirm that. An in-process check would probably miss whatever startup code runs before the form exists, so I'll launch Program.exe as a separate process through mono.

The test first deletes the board file so the run really is a first start. It then polls for the file every 100 ms, up to 100 times. Once the file appears, or the polling runs out, it kills the process, because the GUI never exits on its own. The assertion checks only that the file exists, not what it contains. The test relies on mono being on the PATH and Program.exe sitting beside the test assembly. It also needs the System.Diagnostics, System.IO and System.Threading usings.